The test host's UI dump prints the text of every UILabel, including labels whose alpha is zero and so cannot be seen. Tests that check what the player sees, such as the new rank screen tests, need hidden labels left out of the dump so that assertions match the visible screen.

Show builds each node's line from its path, then the text of a uGUI Text, or failing that the text of a UILabel, then sprite and toggle state. At the moment it takes UILabel.text no matter what, so a label faded to alpha 0 still appears in the output as if it were visible. Tests that read the dump, probably the rank screen ones among them, would then see strings the player cannot see.

I'll fetch the UILabel once and use its text only when label?.alpha > 0, otherwise null. That way a zero-alpha label shows no quoted text at all. The Text check stays first and is unchanged. A null label still gives null, and alpha 0 is excluded because the test is strictly greater than zero. Hiding the node instead would be wrong, since its sprite or toggle may still matter. A test should check that a label at alpha 0 shows no text, and that one at alpha 1 still does.